Each UI test class for the WSUS parts (the AD importer, the notify admin and others) keeps its own private helper that points the part at a test folder's settings, builds the main form and shows it. The copies differ only in the form type. This duplication means every new part's tests must repeat the same steps, and any change to how a form is opened under test must be made in several places. Opening a part's main form with a test's settings should be a single shared operation on the desktop test harness that all test classes use.

Right now ADImporterTests has a private Open(dir) that calls UseSettings(dir), creates a new ADImporter.MainForm, passes it to Desktop.Show and returns it. USNotifyAdminTests has the same function, except that it builds a USNotifyAdmin.MainForm. Every test in both classes calls Open(NewFolder()) or Open(dir). The bodies match apart from the concrete type, and that duplication is what I want to get rid of.

The cause is simple: there is no shared helper for "open this part's form with these settings". The Desktop class already holds the shared UI plumbing, including Show (which shows the form and lets the window manager activate it) and Find(Of T). So the natural place for the shared open is a generic shared function on Desktop. It would take the settings directory, call UseSettings, construct the form and call Show. I'll constrain the type parameter to {Form, New} so it can be created with New T() and returned as its concrete type. That keeps the tests' typed access working.

I could also have moved the helper into a common base test class. But these test classes don't clearly share a base that I want to widen, and Desktop is already what every test calls for Show and Find. A generic on Desktop also avoids a factory delegate parameter, because every MainForm here has a parameterless constructor. If some future part's form needs constructor arguments, it won't satisfy the New constraint. Its tests would keep a local helper, and that is fine.

Some edge cases need care. UseSettings must still run before the form is constructed, because the constructor probably reads settings when it loads. So the order settings, then construct, then show has to stay the same. In USNotifyAdminTests one call happens inside a DialogAnswerer block, where the incompatible-config message appears during load. Since the shared helper keeps the same order and still calls Show, that dialog should be raised and answered as before. Some tests reassign form to a second opened instance, and returning T keeps those variables typed as the concrete MainForm. UseSettings has to be reachable from Desktop's scope. I still need to check where it is defined and whether it needs qualifying.

Besides adding the Desktop method, I'll delete the private Open in both test classes and rewrite each call as Desktop.Open(Of ADImporter.MainForm)(...) or Desktop.Open(Of USNotifyAdmin.MainForm)(...). Other part test classes probably have the same private helper too, and they should be switched the same way so none are left behind. I should search the test project for any other Open definitions that follow this pattern.

No new behaviour is being added, so the existing tests are the check. Start_ShowsTheDomainsOUsAndTheServersTargetGroups, DoubleClickingAComputer_ShowsItsAttributes, Open_ShowsTheSavedSettings_OrSaysAnOldFileIsIncompatible, CloseAfterAnEdit_SavesOnYesOnly and the rest should all pass unchanged through the shared helper. The one that matters most is the incompatible-settings test. It proves that settings are applied before construction and that dialogs raised during load are still caught by DialogAnswerer.